On Mono, the test that clicks the online button with an email filled in hangs until the service call times out, and only then checks the refusal text. The test should finish promptly and still assert that the form shows the refusal message and stays visible.

The test shows the form, sets tbEmail, and calls PerformClick on bnOnline. The click runs on the test thread with whatever SynchronizationContext is current. Showing a form probably installs a WindowsFormsSynchronizationContext. The form's handler makes a blocking service call. Under Mono, the HTTP client's continuation can try to resume on that captured WinForms context. That context is blocked by the waiting call, so the call only gives up at its timeout. The assertions against DeviceServices.Program.RefusalText then pass, but slowly.

Changing the form's production code is out of scope, so I fix the test. Around the click I save the current context, turn off WindowsFormsSynchronizationContext.AutoInstall, and set the context to null. The null setting stops the continuation from capturing a context. The AutoInstall change stops WinForms from putting one back during the click. In a finally block I restore the saved context and set AutoInstall back to true, so later tests and form disposal see the saved context with AutoInstall turned back on. The assertions on StatusText and Visible stay as they are.